Three request handlers in the projects handler do their work inside a background Task.Run with no error handling: open project, delete project, and reload application. If the incoming JSON is malformed, a deserialized field is null, or queueing or deletion throws, the exception leaves the background task unlogged. The caller may never see it, and nothing records what went wrong. I want these handlers to catch any failure and log it with the name of the method it came from, the same way failures are reported elsewhere. That way a bad request shows up in the prediction log instead of disappearing.

Today the open-project handler runs a block inside Task.Run. The block calls RequestQueue.DropAllPreviousRequest and then builds an OpenProjectDTO in one of two ways. In file-open mode the DTO comes from _projectFilePath, the mode flag is cleared, and a navigate-to-venue message is sent through _solrozoManager. Otherwise the DTO comes from deserializing the content string. In both cases the handler then makes a request id and passes a RequestQueueDataForVenue to VenueRequestQueueHandler.ProcessRequest. The delete handler deserializes content and calls _projectsService.DeleteProject with its FilePath. The reload handler calls ResetEventsForReload, drops queued requests, deserializes a ReloadApplicationDTO and queues it the same way.

None of these three has a try/catch. JsonConvert.DeserializeObject can throw on bad input. It can also return null, and then reading openProjectDTO.FilePath in the delete path throws a NullReferenceException. DeleteProject, DropAllPreviousRequest and ProcessRequest can all throw for reasons of their own. Any such exception ends up on the task that Task.Run returns. Whether it surfaces depends on how the callers await these methods, which I still need to check. Either way nothing records it, and that is the gap.

The fix that fits is the pattern PredictionLogger already supports: wrap the body of each Task.Run lambda in try/catch(Exception) and call PredictionLogger.Error with the exception and a message naming the method via MethodBase.GetCurrentMethod()?.Name. I keep the catch inside the lambda rather than around the await. That way each handler deals with its own work and stays a fire-and-forget style operation. I could instead validate the DTOs for null up front, but that only covers one failure mode. The broad catch covers deserialization, service and queue failures in one place. Re-throwing after logging would bring back the silent loss whenever the caller does not observe the task, so I log and swallow.

One detail: inside a lambda, MethodBase.GetCurrentMethod probably returns the compiler-generated lambda method, not the handler's public name. The log line may therefore show an odd generated name. I accept this because it matches how the other handlers probably log, but it is worth a look. I need MethodBase to resolve, so I'll confirm System.Reflection is already imported in this file.

On edge cases: in file-open mode, IsFileOpenMode is set to false before the navigate message is sent. If something after that throws, the flag stays cleared, which matches the intent of the existing comment. In the reload path, ResetEventsForReload runs before the deserialization. If the body is bad, the readiness events are reset but no reload is queued, and now that shows up as a logged error rather than nothing. The existing comments stay in place and are only rewrapped for the extra indentation. Behaviour on success is unchanged in all three handlers.

For tests, I would send each handler malformed JSON and check two things: the returned task completes without faulting, and PredictionLogger.Error is called once. For delete, the JSON "null" should produce a logged error and no call to DeleteProject. A valid open request in both file-open mode and normal mode should still reach VenueRequestQueueHandler.ProcessRequest with the expected DTO. A service mock that throws from DeleteProject should end in a logged error and a completed task.